The public error-code enumeration in the PelvoMex namespace is spelled ErroeCode, which is a typo. Every exception the library throws builds its message from this type, so callers who catch errors and compare against the codes have to write the misspelled name. This looks careless and makes the type hard to discover. Rename the enumeration to ErrorCode everywhere it is declared, used or mentioned in comments. Its members and their values, and the exception messages built from ToString(), must stay exactly as they are, so only the type name changes.

The error-code enumeration is declared as ErroeCode. The comment above it describes an error code as 0x1FFFFFFF masked over a module code plus a local error. Across the library, code paths report failure by throwing a plain Exception whose message is a member name, such as ErroeCode.LEDProject.ToString(). In this file that covers the screen-list accessors and mutators: index checks where pindex is below 0 or at or above _scrnum, the add path when _scrnum + 1 exceeds MaxNum, and the catch blocks that swallow the real exception and rethrow. It also covers the nested program-list code, which uses ErroeCode.ScreenData for the same kinds of checks against _pronum. The only problem is the type name itself. Nothing here behaves wrongly.

I rename the enum itself instead of adding a correctly spelled alias. An alias would leave two names for one concept and keep the typo in the public surface. C# has no lightweight way to alias an enum type for external callers, and deriving from an enum is impossible. A plain rename with every reference updated is the cleanest option. Members stay untouched: LEDProject, ScreenData, BaseProgram, BaseSocket, BaseGenerate and ScreenHeader keep their names and values. Because the thrown message comes from the member's ToString(), the message text is unchanged. Anyone matching on the message string is unaffected. Only code that names the type must be recompiled with the new spelling, and that break is intended.

The rename has to reach every file. Besides this project file, the socket wrapper throws with BaseSocket, and a comment there names the old type. The program element container throws with BaseProgram and checks against LEDProject.MaxNum. The generator and ScreenHeader throw BaseGenerate and ScreenHeader, and the enum declaration changes too. Other files probably reference it as well, so I will search the whole solution, comments and XML docs included, for the old spelling. The compiler catches any missed code reference. Comments it will not catch, so the search matters.

I keep all surrounding logic identical. That includes the exact bounds (pindex < 0, pindex >= _scrnum, _scrnum + 1 > MaxNum), the catch-and-rethrow pattern that discards the inner exception, and the odd method that returns a null Bitmap. Reworking any of those would mix behaviour changes into a mechanical rename.

For tests, I want to confirm that the exception message for each failure path still equals the member name. For example, an out-of-range screen index should still produce a message of "LEDProject", and an out-of-range program index "ScreenData". A test should also assert that the numeric values of the members are unchanged. A build of the whole solution will show that no ErroeCode references remain in code, and a text search for the old spelling should come back empty.